The accounting report returns wrong figures in several situations. With the fiscal book selected, account names come out as the NIIF names. Movements posted exactly at midnight on the first selected day are counted both in the opening balance and in the period. With "No Definido" dates, the opening balance can still be filtered by an old range. If no document type is checked, the query produces nothing at all. Switching the level back to "TODOS" can leave earlier level filtering on the grid. All of these need to give correct, consistent results.

I start with the fiscal branch. When RDBFiscal is checked, Nivel_Contabilidad restricts rows to CONTABILIDAD = 'F', but Nivel_Contabilidad1 selects T0.NOMBRE_NIFF. So the fiscal report shows NIIF account names, which is almost certainly a copy slip from the NIIF branch. Fiscal should use T0.NOMBRE. The NIIF branch is the place where NOMBRE_NIFF belongs.

The date handling is built the same way in two places, which I take to be two report-building methods. FechasConf covers the selected period with BETWEEN from DTfechaDE at 00:00:00 to DTfechaHASTA at 23:59:59. FechasConfANTR covers the prior history with BETWEEN from 1888-01-01 to DTfechaDE at 00:00:00. BETWEEN is inclusive at both ends, so a row stamped exactly at midnight on the first day falls in both ranges. It is counted once in the opening balance and again in the period. I am rewriting the prior range as half-open: greater than or equal to the fixed start, and strictly less than DTfechaDE at 00:00:00. That matches the intent stated in the existing comment, "all history before the period." I leave the period range as it is, since its upper bound is a separate concern. This applies to both FC and FCONTABLE, in both methods.

For "No Definido", only FechasConf is cleared today. FechasConfANTR keeps whatever it held before, which is either its initial value or a string left over from an earlier run with dates. When no dates are defined, everything belongs to the period and nothing should be prior. So I set the prior range to a condition that matches no rows, " AND 1 = 0 ". That is cleaner than an empty string, because an empty string would pull every row into the opening balance as well and double-count the whole ledger. The prior query still runs but returns nothing, which is probably what the balance columns expect. I still need to check how the results are combined, to make sure zero rows gives zero and not missing accounts.

The query section in both methods is wrapped in if (CHLdoc.CheckedItems.Count != 0). If the user checks no document types, the whole block is skipped, including the general diary part that follows the loop. The report is then empty when it should at least show the general diary. I am dropping the guard and keeping the braces as a plain block. The for loop over CheckedItems then runs zero times when nothing is checked, and execution moves on to the general diary. I should confirm that anything after the loop that depends on earlier iterations, such as a leading UNION or a separator, still builds valid SQL when the loop body never ran. That is the main edge case to check.

In the level handling, the other CBnivel levels probably set MiTablaDoc.DefaultView.RowFilter. The "TODOS" branch rebinds MiTablaDoc through BSdocumento but never clears that filter, so the earlier level's filter stays in force. I am resetting RowFilter to an empty string before rebinding.

For testing, I want to check five things. With fiscal selected, account names should be the plain ones. A movement at exactly 00:00:00 on DTfechaDE should appear only in the period totals, never in the opening balance, for both creation and accounting dates. "No Definido" should give a zero opening balance even after a run with dates. With no document types checked, the general diary rows should still come back. Switching from a filtered level to "TODOS" should show every row.